On the transfer-of-ATM-debt bordereau edit control, the composition button and the print-letter button do nothing visible. The control raises action values that the host form does not handle, so the contributions detail dialog and the CVO abandonment letter print dialog never open. Both should open from the control, as they do from the list.

Right now OpenCompositionBordereau raises BordereauTransDetteAtmAction.CompositionBordereau. The print path raises ImpressionLettreAbandonCvo. The handler in the list form now switches on ShowDetailCotisations, which opens DetailBodereauTransDetteAtm, and on ShowPrintLettreAbandonCvo, which opens DetailFactPrint with TypeFactDoc.LettreAbandonCvo. The control's two values match neither case, so the Select Case falls through silently. The real fix is to raise the same action names the handler expects. I could add cases for the old names in the form, but then two names would mean the same thing, so I would rather use the one shared name. Any other subscriber still switching on CompositionBordereau or ImpressionLettreAbandonCvo needs a look, and so does whether those enum members should stay.

The synchronous-handler assumption still holds. Reload runs after the detail dialog closes and picks up its edits. The print path still resets status and treats the action as a modification. A test should check that the control raises ShowDetailCotisations and ShowPrintLettreAbandonCvo with the current bordereau, and nothing at all when _BordTransDetteAtm is Nothing.